The workbook check that decides between the modern formula engine and the legacy one is called method_23. The name says nothing about what it tests, so every place that branches on it (calculation, refresh, cell text, formula writing, expression formatting, and some shape geometry code) is hard to read and review. Please give this check a name that says what it means: that the workbook uses the newer, larger grid format. Behaviour must stay exactly the same.

In this class, Calculate, Refresh, GetCellText, ReadTextFromRange, WriteFormula and FormatExpression all start with this.workbook.method_23(). When it returns true, the first five hand the work to modernEngine. Otherwise they fall through to the legacy path. The shape code in the ArabicShaping namespace makes the same call through GetShape().method_29().Workbook to decide how to treat adjust guides. A reader has to work out from context that the call means the workbook is in the larger, modern grid format. That meaning is the thing to name.

I could add a well-named wrapper property in this class and leave the workbook member alone. That would only help here, though, and the shape code and any other callers would keep the opaque name. So I am renaming the workbook member itself to UsesLargeGrid and updating every caller. The body does not change, so the results, the branches and the flag passed to the stringifier in FormatExpression all stay as they are. The rename reaches other files, so I will search the whole project for remaining method_23 references, including any overrides or reflection-style uses, before I call it done. No new test is needed for a pure rename. The build must succeed, and the existing tests that cover both the modern and legacy branches should still pass unchanged, which confirms that the branch selection still works as before.